The login handler builds a throwaway LoginUser_Response just to overwrite it with the deserialized result, and it calls the login response `_token` even though it holds no token. The same wasteful pattern runs through the other request handlers. This cleanup should change no behaviour.

Right now, when sresponse is not empty, the login code news up an empty LoginUser_Response. It then throws that object away by assigning the result of JsonConvert.DeserializeObject. The variable is named `_token`, yet it holds the whole server reply: errormessage, siduser and susername. The name misleads anyone reading the success branch, which stores iduser and usrname in Preferences. I'll declare and initialize it in one statement from the deserializer and rename it `_response`, which matches the other handlers. The same redundant allocation goes away in the delete, new-product and register handlers.

Behaviour should not move. An empty errormessage still stores the two preferences, and any other value still lands in serror. One edge case needs thought: if DeserializeObject ever returns null, for example on a literal "null" body, the code still dereferences it just as before. This refactor leaves that untouched, so existing login success and failure tests should pass unchanged.